When a question pop-up type is chosen before the pop-up screen exists, for example a failed sign-in, the pop-up can open without that type's title and message. Players see a pop-up that does not explain what happened. Whenever the pop-up is shown, it should display the text for the chosen type.

The static setNextPopUpType records which kind of question pop-up comes next. When the screen is shown, onShow currently only calls setButtons and then plays the GUI sound. Nothing on the show path fills in the title and label text. If the type is chosen before the ScreenManagerQuestionPopUp instance exists, the text is probably never applied to it, so the pop-up opens with whatever the labels held before. The fix is to call setText in onShow, just before setButtons. That way the text is rebuilt from the current type on every show, whether the type was set early or late. I prefer this to pushing text into the instance at the moment the type is chosen, because the instance may not exist yet at that point.

I need to check that setText is harmless when the type was already applied, since it now runs on every show. The test should boot the kit, show OptionsScreen, and set SIGN_IN_FAIL before creating the pop-up. It then follows the "QuestionPopUp" link and runs for a second. It should assert that the title label reads "Sign in" and the content label reads "Signing in failed."